Comparing an entity against its persisted snapshot throws a NullReferenceException when the stored StartText or EndText value is null. When those fields were never set or were cleared, the comparison should report equal or not equal as usual instead of crashing.

The comparison loop walks the property names and, for each one, calls GetPersistenceValue(name).Equals(currentEntity.Property). For StartText and EndText, which are probably nullable strings, the stored persistence value can be null. Calling .Equals on it then throws before any comparison happens. The date and boolean cases probably hold boxed value types that are never null, so they do not hit this in practice.

I'll switch those two cases to the static Object.Equals(a, b). It treats two nulls as equal and null against a value as unequal, and otherwise defers to the instance Equals, so string comparison stays the same. Adding explicit null guards would be wordier and easier to get wrong. A test should cover stored null with current null (equal), stored null with current text (differs), stored text with current null (differs), and matching text (equal).